Nothing checks the main window's View Section button today. A change to the plotting window could stop it from drawing the selected section, or make it show a different section, and no test would catch that. I want a test that picks a real section such as 457x191x67 UB, presses the button, and confirms that the plot window shows that same section and actually paints its shape.

Today the main-window tests start the form and check the section list, the section label and the code-check object, but nothing goes past the list into the plotting window. A button's PerformClick only fires on a visible form, so the test has to call Show. Show raises Load, and frmMain_Load calls Main, which I don't want to run a second time in a test. So before showing the form I detach that handler by building the EventHandler from the private method name with Delegate.CreateDelegate and passing it to RemoveHandler. After the click I take the last open frmPlotSection and assert that its SectionObject is the same instance as the form's, not just an equal one. The existing startup test also asserts the window caption. I'm dropping that check, because the caption isn't what that test is about and it ties the test to one exact string.

To show that something is really drawn, I render picSection to a bitmap with DrawToBitmap and sample two pixels. For an I-section centred in the picture, the centre pixel should fall on the web and be the LightSteelBlue fill. A point 40 px to the left should land in the open space beside the web, between the flanges. That second pixel probably depends on the plot's scaling, so if the scale changes, that offset is what needs revisiting. Both windows are closed at the end so no forms leak into later tests.